In the return path of these recompiled ARM9 functions, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address the function returns to. When the two differ, the caller resumes in the wrong ARM/Thumb state. The Thumb bit should follow the return address.

Each epilogue builds a new CPSR by clearing bit 5 and OR-ing in bit 0 of ctx.R14 shifted up by five. It then writes it with mask 0xff, so only the low byte changes. The return target, though, is var_r14_3, which is probably loaded from the stack. That value is what IndirectJump receives in the branch just above, and it is not necessarily what R14 holds at this point. Interworking semantics take the state from the target address, so reading R14 can set Thumb wrongly whenever the saved return address and the live link register disagree in bit 0.

The fix is to use var_r14_3 in both functions in this file. I keep the mask and the bit-5 clearing as they are, and reword the comment to say "return address". I prefer this to reloading or assigning R14, because that would change register state the caller might observe. The other functions with this pattern need the same correction, using their own local for the return address. A test should give R14 and the return address different bit 0 values, then check that CPSR bit 5 follows the return address and that the other CPSR bits are unchanged.